The editor test that walks through zoom, legend and bullseye modes has a weak ending. It asserts that the bullseye table is empty after clearing elements, but it never checks that the map click added a bullseye first, so the check would pass even if the click did nothing. It also paints the map offscreen and then checks nothing about that painting. The test should prove that a bullseye click records an entry and that clearing removes it, without depending on painting.

Right now the sequence unchecks CheckBox_HidePolygons, zooms with btnZoom3_Click, then calls the Render helper. Render builds a bitmap sized to the Map PictureBox and invokes Map_Render on it, then throws the image away. Nothing after it inspects that output. The legend check comes from m_M.Run, not from the drawing. So Render adds a dependency on the control's size and on the paint path without testing either one. A PictureBox with no size would probably make the bitmap constructor throw. Render has no other callers in this class, so I am deleting the helper and the call.

The real gap is the bullseye step. After btnModeBullseye_Click and MapClick at -81.45, 29.95, the only assertion is that m_Bullseye has a count of 0 once btnClearElements_Click runs. That is true whether or not the click did anything. I am asserting a count of exactly 1 on the same Hashtable right after the click, so the clear step has something real to remove.